The room's football trophy has no shirts and no signature spots set up in the built scene. After a Football win, the room cannot show the chosen shirt with its number and signatures, and it cannot pay the trophy's reward. The room's trophy should use the same sixteen shirts, and the same number of signatures, as the Football scene's win popup. That way a won and selected shirt appears correctly back in the room.

Today the Football scene builder creates the shirts inline. It makes an array of 16 FootballTrophyData, one for each id the FootballTrophies country table names, up to 15. Each gets a "Shirt<id>" sprite and one CustomSignatureData per signature slot, every slot at Vector3.zero in black. The room builder only creates a bare SignatureHolder for world.footballTrophies and sets no signatures and no footballTrophyData. So the trophy there has nothing to look up once ActiveFootballReward points at a shirt.

I could copy the loop into the room builder, but then the two shirt sets could drift apart. They must match, because the saved reward index is shared between the scenes. Instead I'll move the loop into a helper on Build that takes the signature count, and call it from both places. In the room I give the holder 11 SignatureData, one per win as on the Football shirt, placed on SpriteRenderer objects rather than UI images. A test should win a match, pick the next shirt, and check that the room's trophy shows the sprite "Shirt2" with shirt number "1" and that no errors are logged.